When a machine is saved and the server's reply holds exactly one field, that value is ignored. The client acts as if the reply were -1 and overwrites the cached slot data (tier, cube count, pending ids and machine model) even when the server returned a different result. The first value of any non-empty reply should be honoured, and only an empty reply should count as -1. The save request's fields also have names that are unclear, which makes this code hard to check. They should say what they hold.

Right now `SaveMachineService` reads `message.GetInt(0)` only when `message.Count > 1`. A reply with one field leaves `result` at -1, so the `result == -1` branch runs. That branch writes the request's tier and cube count into `GameDataCache.slotsById[slotId]`, may replace `pendingIds`, and builds a new `MachineModel`. The comment even states this behaviour, but it is an off-by-one: the first int is at index 0, so one field is enough to read it. I'm changing the guard to `Count > 0`, so only a field-less reply falls back to -1. I'm updating the comment to match.

Working through this was harder than it should be because the request's fields have unclear names (`guj`, `guk`, `gul`, `gum`, `gun`). From how they are used, they are the machine, its tier, its cube count, a new robot id and a flag for whether the robot is new. I'm renaming them to `machine`, `robotTier`, `numberCubes`, `newRobotId` and `isNewRobot`. Comments at each use would keep the names unreadable everywhere else. The rename touches the request type itself, and probably every place that builds a request, so I need to find and update those callers too. The requirement that `pendingIds` has at least one entry, and that `slotsById` holds that id, does not change.

A test should pin down four cases. A one-field reply holding something other than -1 must leave the slot cache untouched. A one-field -1 reply must update tier, cube count and model. An empty reply must behave like -1. With `isNewRobot` set on a -1 reply, `pendingIds` must become just `newRobotId`.